The window classes all keep their background sprite in a field called `ae`. The name tells a reader nothing about what the field holds, so the layout code is hard to follow. Rename it everywhere to something descriptive. Behaviour must stay exactly the same.

This window, which appears to be the life-purchase window, loads the "lifebuybg" sprite into `ae` and makes it mouse-enabled. It sizes itself from the sprite, adds it as a child, and centres the buy button using `ae.width`. The donate, description, help, party, defeat and other windows use the same pattern. So `ae` is probably a field shared through a common base class, though I still need to check where it is declared. I'm renaming it to `_background`, which matches the underscore style of `_title`, `_instance` and `_troopsContainer`. Adding a local alias or a second property would leave two names for one thing, so a straight rename is better.

Since the field is shared, the declaration and every subclass have to change together. That includes files I haven't opened yet, or the build breaks. I also need to search for any other code that reads `ae`. No runtime behaviour changes. The only real test is that the project compiles and the windows lay out the same as before, with the buy button still centred and its y still at 95.